Saving out-of-configuration device placement in the web settings page still rebuilds automatic profiles. Under the lean hierarchy there are no automatic profiles anymore, since converted historical profiles become device tags and automatic ones are dropped. Saving should stop doing that rebuild and should tell the provider the save is maintenance-only.

Today the save handler loads the posted site from NetworkGridControl, calls NetworkGridProvider.SaveSite with LogicalDataChange.HasNotBeenChanged, and then calls TheSupervisor.Instance.ReCreateAutomaticProfiles(). After that it traces the user action. Under the lean hierarchy the conversion turns historical profiles into device tags and drops the automatic ones. The re-create call has nothing left to build, so it is dead work at best, and it could reintroduce state that no longer belongs. I'm deleting that call and leaving a comment that explains why, so nobody puts it back. I'm also passing LogicalDataChange.Maintenance_obsolete, which seems to be the enum value that now stands for a placement-only save. Its exact meaning in the provider still needs a look.

The other HasNotBeenChanged callers and any ReCreateAutomaticProfiles callers probably need the same treatment, and I should check whether the enum change reaches them. The comment above the SaveSite call has to name the new value too. A test should pin down three things. A placement save passes the maintenance value. It no longer triggers profile re-creation. It still records the OosDevicesManagementsSave trace.